Our OleDb data helper leaks connections. When a reader-returning query throws, the connection it opened is left open. A reader returned to a caller also keeps its connection open after the caller closes the reader. One text-query path also ignores the command type and timeout the caller passes in and always uses fixed values. Callers need connections released and their own settings respected.

The reader-returning methods open cmd.Connection themselves and then hand back an OleDbDataReader. In the second reader method, ExecuteReader is called with only the caller's behavior, so closing the reader does nothing to the connection. The connection is probably left for the finalizer or the pool to reclaim. In both reader methods, the catch block logs through SpineException and rethrows without closing anything, so a failing query strands an open connection. Separately, the method that builds the command inside a using block hard-codes CommandType.Text and a 300-second timeout, even though commandType and queryTimeOut are in scope. Stored procedures and longer timeouts passed by callers are silently dropped there.

I'll OR CommandBehavior.CloseConnection into the caller's behavior rather than replace it, so flags like SingleRow still apply. A using block isn't an option for the reader path because the connection has to outlive the method. In each catch, I'll close the connection only when cmd is non-null and its state is Open, since cmd may never have been built. The first reader method's ExecuteReader call is outside the changed region and still needs a look for CloseConnection. Tests should check that closing the returned reader closes its connection, that a bad query leaves no open connection, and that a passed timeout and a stored-procedure type take effect.